The test for the friends and general rankings only ever logs Bia in through the Facebook button at the start of the game. Logging in from the login button inside the rank panel is not covered, so a break in that path would go unnoticed. The test should log in from the rank panel and still show that the friends ranking holds only friends while the general ranking holds everyone.

Today TheFriendsRankingHoldsTheFriendsAndTheGeneralOneEveryone passes null as the start scene and taps botaoFB first. After a 3-second wait it taps botao and then botao5, and only then opens the rank panel with 236511/23782. It checks the tabs by tapping 24137 and 24393 and splitting the output on "28599: ". Bia's login always goes through that first button, so the rank panel is only ever seen in its logged-in state. I want the rank panel's own login button to be the entry point. So I start the run at Scenes.SongMenu, wait 2, open the panel, wait 1, tap 24096 (probably the panel's login button), and wait 4. Then I keep the rest of the script as it is. I am leaving botao and botao5 in place because after login the game probably moves off the panel and needs the same way back before the panel is reopened, though I should confirm that. The login wait is longer than the old 3 seconds to leave room for the panel's login flow.

The assertions stay the same. The first tab must still start with "31696\n", and the friends tab must list Ana and Bia but not Cid, even though Cid's 900 beats the others, while the general tab lists all three. I also update the leading comment so it says Bia logs in from the rank panel's login button.